The actual-position readings for the three rotary valves are wrong. Valve 1 checks the actual-position property for null but then returns the commanded position. Valves 2 and 3 read the commanded position entirely. Monitoring logic and UI should see where each valve really is. Separately, a delay's wait flag should already be set when its timer starts, so a very short delay cannot leave it stuck on.

The valve 1 getter takes m_RotaryValve1ActualPositionProperty into a local, checks its Value for null, and then returns m_RotaryValve1PositionProperty.Value. That is a copy-paste slip: it tests one property and returns another, and if the commanded value is null the cast can fail. The getters for valves 2 and 3 use m_RotaryValve2PositionProperty and m_RotaryValve3PositionProperty, so they report the setpoint rather than the measured position. I think these getters are the actual-position accessors, because valve 1 already references the Actual property. The fix is to read the actual-position property in all three and return p.Value. Callers that expected the setpoint here probably need checking.

In the delay method, the new Timer is created first and DelayWait is set to true afterwards. OnDelayTimeOut runs on a thread-pool thread. With a zero or tiny duration it can fire and clear DelayWait before the starting thread sets it, which leaves DelayWait true with no timer left to clear it. Setting DelayWait before the timer is constructed closes that race. A test should start a delay with duration 0 and assert that DelayWait eventually becomes false. It should also check that each valve's getter returns the actual-position value when that value differs from the commanded one.